Pressing a button from the host currently calls the target method directly through reflection. That bypasses the engine's normal message delivery, so any handling the engine applies to dispatched calls gets skipped. Button presses should be delivered the same way other calls are, with the argument still converted correctly.

Today, for each matching (b, m) pair, Host builds an argument array by mapping every parameter. An int parameter gets int.Parse(argument) with the invariant culture, and any other parameter gets the raw string. It then calls m.Invoke directly and prints InnerException when a TargetInvocationException is caught. This is a private path that duplicates dispatch and error reporting. Engine.Send(b, method, value) is the route I want every button call to go through, so I will hand it the method name and a single value instead. That value is the parsed int if any parameter is an int, and the string otherwise. The try/catch goes away, so Engine.Send probably has to report handler exceptions itself, and I still need to confirm that.

There are edge cases. Methods with more than one parameter now receive only one value. A non-numeric argument for an int parameter still throws from int.Parse. Tests should check that an int-typed button gets the parsed int, that a string-typed one gets the raw text, and that Frame still runs afterwards.